Tidy up a few small blemishes in the list control code. Nothing behaves wrongly, but the code has noise that makes it harder to read. The empty-list tip text is measured twice in a row for no reason. The scrollbar math carries casts that add nothing. The click event args class uses a field naming style that doesn't match the rest. Behaviour should stay exactly the same.

When the list is empty, the painting branch that shows the "Swipe your finger" tip calls g.MeasureString(s, fnt) twice and assigns textSize both times. The second call repeats the first with the same string and font, so I drop it. The result is identical and one measurement is saved on each paint of the empty list. In the scrollbar code, p and s divide a value already cast to float by (float)totalListHeight. Once the left side is float, C# promotes the int divisor anyway, so that second cast is redundant. I remove only that one and keep the cast on the numerator. Without it, -scrollPosition / totalListHeight would be integer division and break the fraction. The totalListHeight == 0 guards stay as they are. The worked example in the comment (h 200, y 101, sh 40) still holds.

ItemClickedEventArgs stores its payload in m_obj, with a constructor parameter obj. I rename both to item, to match the public Item property, and keep this.item to tell the field apart from the parameter. The public surface is unchanged: same constructor arity and type, same Item getter. Callers probably need no edits, though a quick search for m_obj is worthwhile. A test can check that Item returns the object passed to the constructor, and that the thumb position and size match the commented example.